Two test classes, ProgramTests and HelpTests, each carry their own copy of the helper that writes a small shell script recording that it was started, and the helper that waits for that record. The copies have already drifted apart. Tests should share one version, and the help-link test should also check what a started script received.

Right now ProgramTests has a static Script(path) that writes a shell script. When run, the script echoes "ran $@" into path + ".ran". Its Ran helper polls up to 50 times at 100 ms and then returns the trimmed contents, or null. HelpTests has its own Script(name), which builds the path from its instance dir and writes only "ran". Its Ran returns a bool that only says whether the file exists. So the two suites disagree on what a started script records. The help test cannot assert on what the link was given, and it only checks that something ran. The feedback link gets the beacon ID appended, so reading the output would probably be useful there later.

I'll put the ProgramTests version, which takes a path and returns content, as public statics on the shared Kiosk class, before Copy. It uses System.Threading.Thread fully qualified, since that file may not import the namespace. Both suites then call Kiosk.Script and Kiosk.Ran. HelpTests passes Path.Combine(dir, key + ".sh") and asserts Equal("ran", ...) instead of True. The ProgramTests assertions stay the same. The planted-file check still looks at planted + ".ran" directly.